In the battle mode select menu, the swing and counter buttons use the shortened skin names "swing" and "counter". Their names do not match the modes they stand for. They should be named "swingAttack" and "counterattack", in line with the SwingAttack and Counterattack fields, so that scripts and tests can press them by their full names.

When the battleModeSelect menu is built, BattleModeSelect gets three skins: Skin("swing"), Skin("stab") and Skin("counter"). The button name comes from that skin name, because the battle tests check for button "swing" and button "counter" and drive them with "press swing" and "press counter". The fields are called SwingAttackSkin and CounterattackSkin, so the short names are the odd ones out. The fix is to pass "swingAttack" and "counterattack" to Skin. "stab" already matches StabSkin and stays as it is. I could have renamed the fields to fit the short strings, but the fields match the mode names and the logo naming, such as playerCounterattackLogo, so changing the strings is the smaller and more consistent choice.

The battle tests have to move with the names. The Swing helper and the main battle test should press swingAttack and counterattack and look for those button labels. I also need to check whether Skin looks these names up in a resource or style table that still uses the old keys. If it does, that table needs renaming too, or the buttons may lose their look. The test should show all three buttons by their new names, and pressing each one should still start the same round behaviour as before.